Passing a real DateTime to AddParameter for a date-typed parameter does not work today, for both SQL Server and Oracle. The helper only expects compact yyyyMMdd text such as "20240315", so a DateTime object either throws or turns into a wrong date, depending on how it prints in the current culture. Callers who already hold a DateTime have to format it as a string first, which is awkward and loses any time of day. A DateTime should be accepted as it is, and the existing yyyyMMdd string input should keep working unchanged.

Every date branch in the parameter helpers makes its decision from the value's text. If value.ToString().Trim() is longer than 7 characters, it builds a new DateTime from the first four, next two and next two characters with int.Parse. Otherwise it passes the value through, or in some overloads assigns null when the text is shorter than 7. The same check appears in the SqlParameter and OracleParameter paths and in more than one overload, so the fix has to go into each copy.

The problem comes from how a DateTime prints. A DateTime's ToString() is culture-dependent and nearly always longer than 7 characters, for example something like "2024-01-01 00:00:00" or "1/1/2024 12:00:00 AM". It therefore takes the yyyyMMdd parsing branch. Depending on the format, slicing that text either throws in int.Parse, or gives substrings like "-0" that parse to an invalid month, so the DateTime constructor throws. The old comment claims that an already built DateTime with short text is passed through, but in practice that case hardly exists.

I'll put a type check in front of the length test, so the parsing branch runs only when the value is not a DateTime. I'm not converting the DateTime into yyyyMMdd text and running it back through the parser, because that would throw away the time of day for no reason. I'm also not switching string handling to DateTime.TryParse, because that would change how existing string callers are read. Leaving non-DateTime values on exactly the old path keeps "20240201"-style input behaving as it does now.

For a null value the type check is false, so the outcome matches the old behaviour. The enclosing if before each else probably deals with null separately, which the existing null tests suggest, but I'll confirm that. In the first SQL overload, a DateTime now lands in the else branch that assigns the value straight to Value, which is what I want. In the SQL overload near the dbType switch, the else branch only assigns null when the text is shorter than 7. A DateTime's text is normally longer, so its Value is not written there and stays whatever the parameter already held. That path needs a look before I rely on it. I'll update its comment so it no longer implies that only a length of exactly 7 ends up there. The Oracle switch case gets the same check, and I'll check its else branch the same way.

The comments above the first branch should change so they describe the new rule: only non-DateTime values longer than 7 characters are read as yyyyMMdd, and a DateTime is passed through as given. Nothing else needs to move. The parse expressions themselves stay as they are.

The tests should pin down the new case on both providers. On SQL Server, passing new DateTime(2024, 2, 1) to @p_since for sc_count should return the same count as the string "20240201" already does. On Oracle, passing new DateTime(2024, 1, 1) to p_since for ora_count should return "1". Keeping the existing string and null cases next to these shows that the old inputs still behave the same.